When a collectionName or SQLQuery web parameter is ignored, the code sets it to null through a redundant explicit string cast. The casts add noise and trigger style warnings. The assignments should read as plain null while behaving exactly as they do now.

In the ignored-parameter branches for collectionName and SQLQuery, the code first guards with typeof(string).IsValueType. As the comments note, that check never throws because string is a reference type. It then assigns P_collectionName and P_SQLQuery from null cast to string. The targets are already string-typed, so the cast does nothing. It is probably left over from a uniform per-parameter pattern where a cast mattered for other types, and it draws "redundant cast" analyzer warnings.

I'll drop only the cast and leave the guard and comments alone. Removing the guard too would be a bigger and more debatable change, since it keeps the pattern uniform across parameters. The runtime effect is identical: an ignored parameter is still sent as null. Similar casts in other methods are probably worth a look in the same pass. A test only needs to confirm that an ignored collectionName or SQLQuery still goes out as null.